The file that builds template labels raises compiler and analyzer warnings: a namespace is imported twice, and a font-size value is cast needlessly. I'd like these warnings gone so real problems stand out, without changing how labels render.

The file imports TeltaVel.Classes twice. That duplicate is a compiler warning on its own, and the file already declares namespace TeltaVel.Classes, so the import adds nothing. I'll drop both copies and keep the TemplateMaker and alias usings. In the label-building code, lbl.FontSize is set from (double)template.fontSize.Value. The cast is probably redundant because fontSize looks like a nullable double. I'll check its declared type before removing the cast. If it turned out to be decimal, the build would fail without the cast.

This belongs with the same kind of tidying elsewhere: renaming re and lastRefNumberString, and dropping an unused dictionary in GetClientsCount. I'm leaving behaviour alone on purpose. The .Value access still throws when fontSize is null, as it does now. There's nothing new to test. A clean build and the existing label rendering showing the same font sizes are enough.